The remote desktop code does not agree with itself. Each place that encrypts or decrypts a setting-file or export password uses its own literal fixed key, so a password stored by one part may not decrypt in another. In the connection-state and cache handling, the object-type checks use enum names that probably no longer match the enum. One of those checks compares the stored integer index directly against an enum value, so folder rows are never recognised there. Folder rows should be left alone, and PC rows should show connected or disconnected correctly.

This file has two kinds of trouble. In the export path, the password starts as a literal fixed key string. If the dialog returns a "Password" entry, it is decrypted with GetAESDecryptedString using that same literal. Other files repeat this with different literals: the alert-mail code, another password dialog, GetSystemPassword, and the MainForm default setting-file password. A value encrypted under one of those literals cannot be decrypted under another. I want one shared constant on RemoteDesktopCommon that every one of these sites refers to. Keeping a per-file literal, even if all of them were set to the same text, would let them drift apart again. I am only changing which key the code refers to. The fallback behaviour stays as it is: the initial value is kept when there is no password or when decryption throws.

The second issue is ObjectTypeEnum. The code refers to None, Group, OnLine and OffLine. The members the project now uses are probably Folder, FolderOpened, PCConnected and PCDisconnected, and that needs a check against the enum definition. Other files are moving the same way for ScreenSizeEnum (Manual, FitToForm, FullScreen) and MBCRDCVersionEnum (NoVersion, V6, V3). I will map None to Folder, Group to FolderOpened, OnLine to PCConnected and OffLine to PCDisconnected. I need to confirm that this mapping keeps the same meaning: the two folder states are "don't touch", and the PC states reflect IsConnected.

There is also a real logic bug around the connected-state update. There, row.ObjectTypeIndex is an int, but it is compared with Equals against a bare enum value. int.Equals(object) receives a boxed enum, which is not an Int32, so it always returns false. As a result, folder rows fall into the branch that overwrites ObjectTypeIndex with the connected or disconnected value. The cache-check block further down already casts to int. I will add the same cast in both comparisons so the two blocks behave alike.

Edge cases: a null ObjectTypeIndex is still skipped by the IsObjectTypeIndexNull guard in both places. An index that is neither a folder state nor a PC state will still be overwritten by the connected-state update, as it is today. The comments still say "None" and "Group", and they can stay as plain descriptions. Outside this file, the setting-form code with the ScreenSizeEnum and MBCRDCVersionEnum renames has to compile together with this, and the other literal-key sites have to switch to the shared constant at the same time.

Tests should pin down a few things. A folder row and an opened-folder row keep their ObjectTypeIndex after a connect or disconnect update. A PC row flips between PCConnected and PCDisconnected according to IsConnected. A password exported through one path decrypts through the others. A missing or undecryptable dialog password falls back to the shared key.